Many game components each carry their own copy of the pause bookkeeping: an isPause flag with OnPauseGame and OnResumeGame handlers, and in many cases an isStart flag too. ScoreUI and the effect, bullet and option scripts all repeat this. I want the handling kept in one shared place, so that pausing behaves the same everywhere and new objects stop copying the pattern.

Today ScoreUI derives from MonoBehaviour and declares a private isPause flag. It flips that flag in OnPauseGame and OnResumeGame, which are probably delivered as broadcast messages, and presumably reads it in its per-frame update. AnimatedSprite, EnemyHitEffect, SEBullet, MagicCircle, KangrimBomb and others hold the identical flag and handlers, and several also hold a private isStart. I am making ScoreUI derive from BaseObject, which provides isPause and the two handlers. I am deleting the local field and methods instead of keeping them, because a private isPause in the subclass would hide the base field. A private OnPauseGame would also be ambiguous about which one Unity calls. ScoreUI has no isStart, so it needs nothing extra there.

This only works if BaseObject's members are protected (or public) and its handlers are non-private and named exactly OnPauseGame and OnResumeGame, so that the message still arrives. That needs a look. I also need to confirm BaseObject does not define its own Awake or Update, which would conflict with ScoreUI's. A test should pause mid-game and check that the score count-up and the floating dead-score numbers freeze, then resume from where they stopped.